Loading a level scene today gives almost nothing: the level builder creates only a main camera, so there is no ground, no path, no enemies, no player, no turret shop and no in-level interface. Level scenes cannot be played or exercised. I want the level builder to produce a complete, playable level from its level info: a controllable overhead camera, terrain and a placement grid, a walkable path ending at the survivors' gate, an enemy spawner with waves, the player's money and health, turret buying and placement, the in-game interface, and an end-of-level summary. Survival levels should keep spawning waves instead of using a fixed list.

Right now `Level(Level info)` makes one object, a camera called "Main Camera" tagged MainCamera at depth 0, and nothing else. Every component the game logic expects to find in a level, such as the spawner, the player, the grid, waypoints, the gate and the game control, is missing. Any script that looks these up on load has nothing to find. The level info passed in (name, wave count, gun pool, leaderboard) is never used.

I'll build the whole level in one pass, using the same `Build.Go`, `At`, `With`, `Label`, `Control` and `Engine.Prefab` helpers the menu scenes already use, so this code reads like the rest of the partial class. The camera becomes a "Controller" object, still tagged MainCamera so lookups by tag keep working. It sits above and behind the play area, tilted 60 degrees, and carries zoom-wheel limits, a keep-terrain-in-view component and the GUI camera control. The terrain goes on the Terrain layer with a thin box collider. The grid uses a fixed cell size of 2, with 12 columns and 10 rows, and it checks collisions against the Obstacles and Defenders layers. I'll keep the path coordinates and cell size as public constants so other code can refer to the same geometry.

The waypoint chain is the subtle part. Each `WayPoint.next` must point at the following point. I'll walk the path points backwards so the next point already exists when I link it. The first point is named Start and also tagged StartGround, the last is named Goal, and the Gate object sits at the last point. I'm not placing the points by hand in the scene because the spawner, the gate and the grid all have to agree on them.

Waves depend on the level type. A level whose name ends in "_sur" is survival and gets an infinite generator. Any other level gets `info.WavesCount` fixed waves, and wave n holds n+1 zombies, each with a one-second delay. The zombie is a single prefab: it is on the Attackers layer and tagged Attacker. It has a trigger sphere, a kinematic rigidbody, matching geometry, and a damage receiver with a health bar prefab. It also carries an event source tagged "Zombie" so kills are counted, a kill animation, and recycling so it returns to its pool. Its movement costs the player one health when it reaches the end of the path. The player starts with 200 money and 10 health. BuyTurret takes the level's gun pool and caps turrets at 10 and snares at 5, and turret placement sits next to it on the same object.

The in-level GUI, the minigames and the turret buttons belong in a separate partial, which `Gui` and `Minigames` point to. Here I only hang the GUI off GameControl, add a looping music source, and wire GameControl to a summary-screen prefab, the win, lose and star sounds, and the level's leaderboard. The summary screen needs the named backgrounds, stars, score labels and Next and Replay load-scene buttons that the end-of-level code probably looks up by path. That should be checked against how GameControl reads it. A tutorial manager with its dialog prefab finishes the scene.

A test should build a normal level and a "_sur" level and check several things. Exactly one MainCamera-tagged object should exist. Following `next` from StartGround should reach Goal in one step fewer than there are path points, with the gate at the final point. A fixed level should have `WavesCount` waves, and wave n should hold n+1 zombie items. A survival level should have a wave generator and no fixed waves. The grid's dimensions and collision mask should be pinned, along with the player's starting money and health.